When an enhance request fails in the smith "select limit item" dialog, the screen still fades to black and opens the enhance effect screen as if the enhance had worked. A failed request should leave the player on the dialog instead, so they are not shown a false success.

Right now OnFailed_CommandEnhance just calls OnSuccess_CommandEnhance. Its comment says a failure is meant to take the same fade and effect screen path as a success. The summary on OnSuccess_CommandEnhance also claims every request path ends there. So a rejected request plays the full success presentation. I expect the API layer to have already shown an error by then, so the player sees an error followed by a success screen, which is contradictory.

The fix is to make the failure handler do nothing and keep the dialog open. I'll rewrite its comment and narrow the summary to "every successful request path." I considered opening some separate failure screen, but probably the error display belongs to the API layer, so adding one here would duplicate it. I still need to check whether anything else, such as input lock or button state, is set before the request and never released on failure. A test should check that a failed request leaves the dialog open and never opens the effect screen or starts the fade.